The swordsman property sent for a space does not carry the swordsman's star and rank, so the client cannot show or use them. Both values should go over the wire with each swordsman, in an order the server and client agree on.

Today MSpaceSwordsmanPropertySerializer writes and reads ID, Level and then Pos. Star and Rank are not part of the stream at all. I'm adding both at the front, Star then Rank, in Append and in Read. Read keeps its early-return-false pattern for each field. Byte order matters more than anything here: the server's writer must emit the same sequence, or every later field gets misread. That means the server side and any other codec for this struct probably need the same update. The serializer only covers the struct's stream layout, so the Star and Rank fields on MSpaceSwordsmanProperty need a check too.

The wider schema is moving star and level counters from UInt32 to Int32. This shows in ArtifactProperty, ClearSpaceResultProperty and ReceiveDataSpaceProperty. The overload OS.Append and IS.Read pick depends on the field's declared type, so Star and Rank should probably be declared as Int32 to match. A round-trip test should write a property with nonzero Star and Rank, read it back and compare every field. A second test should confirm that Read returns false on a stream that ends before Rank.